The helper in VeiculoExtensions that measures how far a point is from a segment returns the squared distance, but its name says it returns the distance. Callers wrap it in Math.Sqrt, and readers can't tell why. The name should say what the helper returns, so future callers don't misuse it.

In ControlLinhasVeiculo, two loops check whether a newly segmented line ends up closer to a point. Each loop calls VeiculoExtensions.DistanceToSegment on every edge and takes Math.Sqrt of the result before comparing it to currentMinDist. The tests expect 16 for the point (3,4) against the segment from (0,0) to (10,0), which confirms the helper returns the squared distance. The root is correct; only the name misleads. I'm renaming the helper to SquaredDistanceToSegment rather than changing it to return the true distance. Changing its behaviour would silently break the two loops here that take Math.Sqrt of the result, while the caller that picks the nearest edge with MinBy would still work, since comparing squared values there is fine and cheaper.

The behaviour stays exactly the same, so this is a rename only. Every call site has to follow: both loops here, the MinBy lookup in the presentation model, and the test assertions. The existing values 16 and 25, including the degenerate segment from o to o, are what the test should keep checking.